On the article screen (tnpt003), two users can open the same article. If one of them saves a new text, the other can still save over it or delete it without any warning. The second save or delete should be refused with the "changed by another user" message. Once that user reads the article again, the save should go through.

Today the page writes hidden fields for the key's old values (Z258DocNro, Z317DvoNroVolu, Z173DarNroSequ) and for IsConfirmed, IsModified and Mode, but not for the article text. Before an update or delete, the check that re-reads the row reports GXM_waschg only on status 101, which means the row is gone. So a text changed by someone else since the page was loaded goes unnoticed. To catch that, the check needs the text as it was when read. Across a postback the only place to keep it is a hidden field, the same way the key values are kept.

In this file I add a hidden Z174DarTxtArti next to the other Z fields. Elsewhere, the value has to be read back with cgiGet and set from A174DarTxtArti when the row loads. The lock check then compares Z174DarTxtArti with the re-read value. It uses StrCmp, and the hidden field is written RTrim'd, so trailing blanks probably won't cause false conflicts. A test should cover both cases. When two sessions load the same article and the second saves first, the first session's save and its delete are both refused with the message, and the stored text stays the second session's. A save from a session that read the current text still goes through.